In the re-authentication code, the local variable that holds the form-encoded refresh-token request body is named `key`. That name suggests a secret or a lookup key, which misleads readers. It should be named for what it holds, with no change in behaviour.

The method uses string.Format to build a form-encoded string from _lcid, _refreshToken and _tenantid, with grant_type fixed to refresh_token. It turns that string into UTF-8 bytes and wraps them in a MemoryStream assigned to _stream. The local holding the string is called `key`. Given the credential-shaped values around it, a reader could take it for an auth key or cache key rather than the HTTP request body. I'll rename it to `requestBody`, which matches the nearby comments about "the request body". The rename touches only the declaration and its single use in GetBytes.

The format string, the encoding and the _stream assignment stay exactly the same, so behaviour is unchanged. The comment already warns that the values go in unescaped. Fixing that is separate work that I'm not taking on here. No new test is needed, because existing coverage of the re-authentication path should pass as before.